When the Resumen Picajes summary is exported to Excel, the cells are not typed correctly. The creation timestamp column should come out as a real date/time, and the employee name beside it as text. That way the spreadsheet sorts and filters properly, and dates are not left as plain strings.

The export test in ResumenTests already opens the generated workbook and checks which employee rows appear: 7000 is present whenever the grid has it, the row count matches the grid, and 7002 is excluded. It says nothing about the type of each cell. So a timestamp written as a string, or a name that Excel reinterprets, would slip through. The export code itself probably needs a look to make sure it writes the creation timestamp as a DateTime value and the name as text, rather than passing formatted strings through.

In the test I find employee 7000's row by matching column A's string to "7000", because the row number depends on ordering. I then assert that column AD reads as XLDataType.Text and AE as XLDataType.DateTime, comparing both together. This needs an import of ClosedXML.Excel for XLDataType. The existing check that Ui.Mensajes stays empty still applies.